The visualizer bars settle at the wrong height whenever sensibility is anything other than 1. Sensibility should only scale what is displayed, so each bar settles at its steady target divided by sensibility instead of drifting from frame to frame.

In VisualizerScript's update loop, each bar's newSize[i].z is lerped toward minHeight plus five times the bin scaled by the height range. It is clamped to minHeight..maxHeight, divided by sensibility, and written back into newSize[i] before being applied as localScale. The next frame's Mathf.Lerp then starts from that divided value. So sensibility feeds back into the smoothing state. Above 1 it drags the bars down every frame, and below 1 it pushes them up, so the shown height does not track the target over sensibility.

I will keep the clamped, undivided value in newSize[i].z and divide only when building the localScale vector, with x and y passed through unchanged. This keeps the lerp state in the same units as minHeight and maxHeight, and the clamp still bounds it. Dividing the target instead would change what the clamp limits, so I prefer this approach. Sensibility still must not be zero, and the comment will say so. A test should hold a constant spectrum with sensibility other than 1. It should then check that newSize converges to the clamped target and that localScale.z equals that value divided by sensibility.